The project no longer compiles against the Il2CppInterop runtime it now references. Every interop wrapper that calls `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, but the runtime's signature no longer accepts that. Several files also import `Il2CppInterop.Runtime.Runtime` and `Il2CppInterop.Runtime.InteropTypes.Fields`, which look unused or no longer resolvable. The wrappers affected include the Json quaternion converter, a few MonoBehaviours and the test harness.

I want the whole project to build cleanly again with no change in behaviour. Native calls should still run, and native exceptions should still be rethrown as managed exceptions.

Every hand-written IL2CPP wrapper follows the same pattern. It declares a local `IntPtr` for the native exception, usually set to `IntPtr.Zero` or `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the instance pointer (or zero for static calls) and an argument array, passing that local by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`.

In `QuaternionConverter`, `CanConvert`, `WriteJson` and `ReadJson` resolve the target through `il2cpp_object_get_virtual_method` so that native overrides run. The constructor invokes its method pointer directly.

The build breaks because `il2cpp_runtime_invoke` now takes its exception parameter as `out`, not `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. The `using` directives for `Il2CppInterop.Runtime.Runtime` and `Il2CppInterop.Runtime.InteropTypes.Fields` are probably dead or gone in the updated package. Nothing in the converter seems to need them, so I'll drop them where they appear rather than chase what they used to provide.

The simplest fix is to switch each call from `ref` to `out` and leave everything else alone. I could add a small helper that keeps a `ref`-style signature and forwards to the new API, but that adds a layer every generated-style wrapper would have to go through for no gain. Pinning the older Il2CppInterop version would also work, but it blocks the upgrade the rest of the project depends on. Changing the call sites keeps the wrappers in the same shape as the runtime's own conventions.

The behaviour change is small. With `out`, the callee is required to assign the exception pointer, so the existing initialisers become redundant but harmless. I'll leave them in place; removing them is churn and doesn't matter to the compiler.

`RaiseExceptionIfNecessary` still reads the same local right after the call, so exception propagation is unchanged. This holds for the void-returning wrappers that discard the result, for static calls that pass `(IntPtr)0` as the instance, and for the struct getter in the collections code. That getter reuses a zero-initialised `__0` local as the exception slot.

The change has to reach every file calling `il2cpp_runtime_invoke` with `ref`, not just the converter. That includes `BlockMossDistribution`, `PrefabReference`, `IsOcean`, `ForceObjectLayer`, the `Sons.Tests` wrappers and the `Unity.Collections` type. Some of those also carry the stale usings. There are probably further call sites I haven't opened yet. I should search the whole solution for `il2cpp_runtime_invoke` and `ref` on that call rather than rely on compiler errors one file at a time. I also need to check that nothing else in those files actually uses a type from the two dropped namespaces.

The first check is that the solution compiles. Beyond that, a runtime test should pin down that exception handling survived:
- Call `CanConvert` on a `QuaternionConverter` and confirm it returns a sensible boolean.
- Force a native method to throw, for example by passing a null reader to `ReadJson`, and confirm a managed `Il2CppException` comes out rather than a silent null.
- Construct one of the injected MonoBehaviours and confirm its native constructor ran without error.